The field-definition classes (Alpha, Numerico, NumericoGiaRS, AlphaDmaBa, NumericoData and others) take optional named arguments whose names differ from one class to the next: mandatory, obrigatorio, naoNulo, valueRequired, nullable, decimals, decimais, campo, tamanho and more. Call sites are hard to read, and it is easy to pass the wrong flag. Every call site, including the GIA-RS annex records, should use one consistent set of English parameter names. Field widths, decimal places and flag values must stay the same.

In this GIA-RS annex, the fields are declared as readonly NumericoGiaRS, AlphaGiaRS and related instances. Most are built with a name and a width, and some also take optional named arguments. Sequencia passes nullable: true. Codigo_Natureza, Ato_Declaratorio, Custos, Cod_Municipio and Valor_Servico pass decimals: 2. These names are unique to this family of classes. Elsewhere, the same ideas are spelled mandatory, obrigatorio, naoNulo, required, decimais and so on. The constructors are moving to a shared vocabulary: isMandatory, isFixed, scale, and name/length for the positional pieces. So every call site has to follow, or it will stop compiling.

Here the decimal argument is a plain rename from decimals to scale, keeping the value 2 everywhere. The boolean on Sequencia is less obvious. The old name nullable does not say clearly what the flag does. In another GIA-RS record, the same old name on Valor_Debito maps to isFixed rather than isMandatory. I need to look at what each NumericoGiaRS boolean actually controls and pick the new name that matches that behaviour. Matching the old label word for word is not enough. For Sequencia, I am setting isMandatory: true. I keep the widths (4, 2, 8, 16, 3, 16) and the other fields as they are, and I do not touch the NumericoCodigoIdentificacaoGiaRS, NumericoDiaGiaRS or AlphaGiaRS declarations in this region.

This is a compile-time break across many files: SPED Fiscal, EFD-Contribuições, PIS/COFINS, DMA-BA, DES-RJ, DIF-TO and SEF II. Any missed call site will surface as a build error, which helps. A swapped flag would not. Tests should pin down the rendered output of this annex, with the same padding, decimals and blank-versus-zero handling for Sequencia and the valued fields, so that renaming a flag cannot quietly change the generated file.